The daywise transaction check stops when the verified or backup folder holds a file whose name has fewer than four underscore-separated parts. An example is a day file left without its hash by a failed split. One badly named file should not halt the scan. Such names should be passed over in both folders, and the real day files should still be checked and logged through to the end.

The main loop skips SCHEMA.INI, then splits each file name on '_' and reads parts by index. The existing comment says names need at least four parts, as in type_distributor_yyyyMMdd_hash.ext. With fewer parts the indexing throws IndexOutOfRange, and the outer catch turns that into an abort of the whole folder scan. The backup-folder pass has the same weakness. It accepts any name whose first part is IN, DN or OT, then reads arrtempfilePart[3] to get the hash. So a name like IN_1_20240411.txt in the backup folder breaks the scan just as IN_1_20240410.txt does in the verified folder.

I'd rather filter up front than wrap each access in its own try/catch. A length check in the condition that already excludes SCHEMA.INI keeps a bad file out before any flags are reset or parts are read. In the backup pass I add the length check next to the type test, so a short name is ignored rather than matched. I also rewrite the comment to state that four parts are guaranteed at that point. A test should drop short-named files into both folders next to a valid day file with its split info. It should assert that Case 2A is logged and the "DayWise Transaction check Ended" message appears, which proves the scan completed. It should also assert that SPLITFILEINFO is left with no rows.